Every status-carrying class in the AG client (FlexRadio, Stack, AG, Port, Group, Network, Flex, Output, Band, Antenna) parses its "key=value key=value" status string with its own copy of the same split-and-validate loop. Consolidate this so the parsing and invalid-token reporting live in one place and behave the same everywhere.

Today StatusUpdate in FlexRadio splits the string on spaces, splits each token on '=', writes a Debug.WriteLine naming "FlexRadio::StatusUpdate" when a token doesn't yield exactly two parts, and then switches on pair[0] with pair[1] as the value. The same block is duplicated across the other client classes, differing only in the prefix of the log message. Some of these files already import ZalveRex.Genius.Library, which makes it a natural home for a shared StringHelper.KeyValuePairs(s, context) that yields key/value pairs and does the logging itself, with the caller's "Class::StatusUpdate" passed as the context.

In FlexRadio this means swapping System.Diagnostics for the library namespace and using pair.Key and pair.Value. The "serial" and "nickname" cases keep their behaviour, including the underscore-to-space replacement on nickname. The helper should probably keep the old rules: drop tokens that don't have exactly one '=' (so "a=b=c" and bare words are skipped and logged) and keep empty values like "key=". A test should pin down those cases, plus how empty tokens from double spaces are handled.